Each web-service test class writes its own small request helpers: opening a new project, posting JSON, reading bodies, and playing a mission to its end. The copies have drifted. Some check the status and show the response text on failure, some return the raw response, and some return parsed JSON. A helper named PostAsync means different things in different classes. The file-explorer tests should stop carrying their own copy. They should open projects the same way the other suites do, and they should still be able to check the exact refusal status and code the service sends back.

Today the file-explorer tests keep a private PostAsync that just forwards to web.Client.PostAsJsonAsync and hands back the HttpResponseMessage. ProjectFolder_IsListed uses it to post to /api/Project/new with a hand-built "Projects/fx-list/fx-list.hincproj" path and calls EnsureSuccessStatusCode. It then rebuilds the project folder path itself from web.AdminDirectory, "Projects" and "fx-list" to create the "sub" folder. Every other call to PostAsync in the class targets /api/file-explorer/lines, copy or rename. Several of those feed the raw response into AssertRefusedAsync, which checks the status and the code.

The same kind of helpers are duplicated elsewhere. StepChartTests has SendAsync/OkAsync and a long play-to-the-end loop. ToolHouseTests has ReadAsync/PostAsync/PutAsync. GeometryTests has PostAsync/GetAsync/BodyAsync and its own NewProjectAsync that returns the project folder. I am moving this into WebServiceFixture as NewProjectAsync, PostAsync, PutAsync, NewPlayProjectAsync and PlayToTheEndAsync, next to the existing GetJsonAsync. From how the other suites use it, the fixture's PostAsync is meant to assert success and return a JsonElement. That is the trouble in this class: a local PostAsync that returns an HttpResponseMessage would make the same name mean two different things across suites, and the refusal tests cannot use an asserting helper at all.

So in this file I drop the local PostAsync. I call web.NewProjectAsync("fx-list") for the project and use the path it returns to create "sub". That removes the duplicated "Projects/<name>" layout knowledge, and the project-opening call still fails the test if it does not succeed. For the file-explorer calls I call web.Client.PostAsJsonAsync directly. I considered routing the successful ones through web.PostAsync, but the copy test reads "relativePath" from two responses and the refusal tests need the status untouched. Keeping the raw client call keeps every one of these tests' behaviour exactly as it is, and the only cost is a slightly longer expression on each line. A local helper with a different name would also work, but it would just be another one-off wrapper of the kind I am trying to remove.

There are edge cases. WriteNc("Projects/fx-list", ...) still writes under the admin directory by a relative path. That only lines up if web.NewProjectAsync puts the project at Projects/<name> under AdminDirectory, as the old hand-built path did. I need to confirm the fixture helper keeps that layout and returns that same folder. The refusal assertions on copy names taken, invalid or taken rename names, the step cache in use, links leaving the roots, and read-only files must keep getting the real response, and the direct client call guarantees that. Nothing about the helpers ReadLinesAsync or AssertRefusedAsync changes.

Alongside this, StepChartTests, ToolHouseTests and GeometryTests lose their private helpers and switch to the fixture ones. The other suites not touched here probably carry similar copies and still need a look. Any using directives that only served the removed helpers may become unused.

For tests, the goal is that every file-explorer test passes unchanged in meaning. ProjectFolder_IsListed should still list both part.nc and the "sub" folder under rootName=ProjectDirectory, which pins that the fixture's NewProjectAsync opens the project and returns its real folder. The refusal tests should keep asserting their exact status codes and error codes.